The UW2 game screen refers to the same things by several different names. The side panel's rune side is called the rune bag in one place and the rune window in another, and the statistics side has two names as well. The carried-spell and reading outcomes have names that do not say what they mean. The panel turn is now also driven by the first game's side panel and by the modern Classic frame, so the UW2 screen should use the same side names they do. Its spell and read outcomes should be named for what they mean, with no change in behaviour.

Today the UW2 screen uses the shared panel turn with mismatched side names. In the classic scheme, using the rune bag starts a slide to SideEnum.RuneBag if the panel is not turning and is not already on that side. The page lookup elsewhere matches SideEnum.RuneWindow, and the skill-scroll and slide-start code test SideEnum.Statistics. The first game's HUD panel already uses Inventory, Stats and Runes for those sides, and the modern Classic frame uses Inventory and Stats. The screen's partial files need to use the same three names, or the panel vocabulary stays split across the same type.

The carried-spell outcomes need the same treatment. A book is used up only when CheckSpell reports CastSucceeded, and fAfterCarriedCast writes the vitals to the record and refreshes the runes on that outcome. On ScrollByPointer it plays effect 21 and says text block 1/0xC instead. That name does not say why the cast failed. The branch reads as the spell not being ready, so NotReady fits better, and CastSucceeded becomes simply Cast. The read outcomes Book and Text are named after where the text comes from, not after what is shown. One path prints the header and then the paged text, and can set quest 106. The other prints only the paged text. HeaderAndText and TextAlone say exactly that.

I could keep the old members as aliases beside the new ones. That would compile with fewer edits, but every side and outcome would then have two names, which is the mess I am trying to end. So I rename outright and fix every use, letting the compiler find the stragglers. The enum definitions in UWPanelTurn, UWCarriedSpellRulesUw2 and UWReadRulesUw2 still need a look to confirm they carry the new names. While I am in these partial files, the weapon code's fully qualified UWInput.CommandEnum.None can drop to CommandEnum.None, provided that name resolves inside the screen class.

Behaviour must not move. The book text is still fetched one past Text. The quest is still set only when SetsQuest is true and a session exists. The book is still used up only on a real cast, and the rune slide still starts only when the panel is not turning and not already on the runes. Tests should cover four things. Using the rune bag in classic mode turns the panel to the runes page. A book that reports NotReady is kept, plays the sound and shows the message. A Cast outcome uses the book up and refreshes the vitals and runes. A HeaderAndText read prints the header before the paged text and sets the quest only when asked.